The sign-in test that levels the player up with the test button only watches the internal level value and then runs one extra frame before quitting. It should instead wait for the level-up tip the player actually sees and confirm it, so the game finishes its level-up flow before quitting.

Right now, after clicking Home's Btn_Test, the test polls until Player.Instance.GetLev() == 2, runs PlayerLoop.RunFor(1) and quits. The level can change in player data before the UI and whatever hangs off it react. The single frame is a guess that this is enough, and nothing checks that the level-up prompt appeared or was handled. I'll wait until GameObject.Find finds HomeUI/GrowLevTipPanel/Center_Anchor/Background/Btn_OK, then click it as a player would, and only then quit. Since Find returns only active objects, it stays null until the panel shows. Adding more frames would be just as brittle.

This relies on StartGame giving each run clean state. It already quits the previous run and clears the EventDispatcher listeners and TimerHeap timers, and I'm tidying it so all of that is reset in one place before the new data folder is set. Without that reset, stale listeners from an earlier test could probably show or handle the panel twice. The test should pin down that the tip appears after the button, that confirming it works, and that the latest upload is read only after that.